Loading dish promotions crashes when a promotion row has no branch. The union query can return a gift row whose branch join matches nothing, which gives a null ShopNo, and grouping by shop then fails on that key. Loading water-fee flags also crashes when a fee row's spec is null. Such promotions should apply to no branch and be skipped. A null spec should be treated as empty, so one bad row no longer breaks loading for the whole shop.

The promotion loop builds shopDic keyed by p.ShopNo, first calling ContainsKey and then Add. A gift row from the first union branch whose branch join finds nothing comes back with a null ShopNo. Dictionary.ContainsKey throws ArgumentNullException on a null key, so one orphaned row aborts the whole load. Per the query comment, a trade-up with no branch already applies to no branch, so the consistent fix is to skip null-ShopNo rows at the top of the loop rather than map them to a default shop like an empty string. Mapping them would invent a phantom shop entry that nothing looks up. I'll extend the SQL comment to say this.

In the water-fee matching, fee.Spec.Trim() throws when the spec column is null. A sibling water-fee match needs the same guard, and I'll treat null there as "" as well, in line with how the sold-out rows are read. Only the fee side gets the guard. The dish side, a.DishSpec, is left as it is and still needs a look if dish specs can be null too. A test should cover a promotion set that includes a null-ShopNo gift row: it loads without error and that row is absent from every shop. Another test should cover a fee with a null spec, which matches a dish whose spec trims to empty and sets IsWaterFee to "Y" on that first match only.